The native map-view bindings in Module1 still carry meaningless two-letter names such as ty, ue, tl, tj, th, qo, sa, rz, ry and rx, along with a cancel flag called kv. Reading GLC's constructor, its printing code or its mouse-to-coordinate conversion means guessing what each call does. I want these bindings and the flag to have names that say what they do, with callers and comments updated to match. Behaviour must stay exactly the same, and the doc comment that lists the overload sets must stay accurate.

Module1 declares a long run of DllImport externs against "native", most of them ThisCall on XGLMapView, XTrip, MVParams, MapViewControls or TracerClient pointers. The names tell a reader nothing. GLC's constructor calls ty, ue, tl, tj and tx to set up its native objects. It allocates memory with Marshal.AllocHGlobal, hands it to each constructor, gets mvParams back through ue, and wires in the controls through tj. mouseCoordinate calls qo(-1) to get what is clearly a zoom level. It then calls sa and rz to turn the centre longitude and latitude in mvParams into pixels, and ry and rx to turn the adjusted pixels back into longitude and latitude. The usage is what tells me what each routine does, and that is the knowledge I want the names to carry.

The fix is to rename each binding I can pin down from its use. Constructors get construct names, such as constructXGLMapView, constructMapViewControls and constructTracerClient. Accessors and setters become getMVParams, setMapViewControls, setViewMode and setCurrentMapSettings. The projection pair becomes lonToPixelX and latToPixelY, and its inverses pixelXToLon and pixelYToLat. The argument order already agrees with this: the pixel-to-degree calls take two Int32 values, and the degree-to-pixel calls take a double and the zoom. rr takes the printing flag, and I take it to set winding. th takes an ANSI file name, so it becomes printToFile. sc and sd act on the trip's selection, so they become deleteSelectedPoint and stepSelectedPoint. Bindings whose purpose I can't yet justify, such as sg, keep their current names. A wrong name would be worse than an opaque one.

I could add wrapper methods with readable names over the old externs, but that leaves two names for each routine. A rename keeps one name per routine. The kv field is a FixedAddressValueType int that the tile-capture routine polls through p2. It becomes cancelMapCapture, and the capture routine's doc comment, which mentions kv by name, gets the new name too.

One thing needs care. These declarations give no EntryPoint, so I still need to check how they bind to native code, given the Unmanaged MethodImpl. If binding goes by the managed name, a rename would change which symbol is looked up. That has to be confirmed before I rely on the rename being purely cosmetic.

The overload-set note on ps names qi, ql, qo, rj, sf and ul as sets where argument types quietly pick the native routine. Once this qo becomes getZoomLevel, qo should no longer be an overload set, so it comes off that list. Whatever qo declaration remains probably needs a look, to confirm it is now a single declaration. None of the renamed methods may take the name of an existing overload, or a new, silent overload set would appear.

Every caller has to follow: GLC's constructor, tmpPrint, mouseCoordinate, the view-mode setter and the printing toggle, plus any other uses across the project. Comments that mention the old names change too. That covers the note that the ANSI copy is freed after th returns, and the worked example in mouseCoordinate: an 800-pixel width with the longitude projection giving 10400 yields num3 = 10000, so x = 500 maps to 10500. A test should check that the project builds and that each call still reaches the same native routine. It should also show mouseCoordinate still producing the same dropLon and dropLat for fixed inputs, with the example above as a good case, and a set cancelMapCapture still stopping a capture between tiles.